The mobs trade window is out of step with the rest of the UI code: it reads a quest task's item through a member name that no longer matches the task type, and it reaches the payment helper by its full namespace path. It should build and behave as before.

UIMobsInterface does two things here. It pays for a customer's needs through Mimenia.SDK.Items.Payment.Pay and checks TryCompleteQuest only inside the success callback. It also fills each DragItemPrefab with ti.Init(task.item, task). The task type probably now exposes its item as the capitalised Item, so task.item no longer matches. The new windows, such as UINeedResourcesInterface, import Mimenia.SDK.Items and call Payment by its short name, so I do the same for consistency.

I'm not changing any logic. The quest is still completed only after payment succeeds, and the code still assumes PopulateTexts returns at least one element per task. I still need to confirm that this file imports Mimenia.SDK.Items and that no other type named Payment is in scope. I also need to look for any other reads of the old item member in the project. A test should show that the drag items still show each task's item, and that a failed payment never completes the quest.